The weight-sampling flow needs new user-facing text. Operators need to choose between sampling by hand and sampling with a connected scale. When a scale reading is zero or unstable, they need a clear message. Repeated samples need ordinal labels, first through sixth. None of these strings can be used from the shared core code today. Requests for them fail to compile or resolve to the wrong text. I want the core resource class to expose the new strings so screens can show them, and every existing string must still resolve to its own text.

The nested String class in this resource class holds one integer id per string resource. Each id sits beside a comment with its aapt hex value, and they run contiguously from 0x7f0e0035 up to 0x7f0e008a for yes. The class has no entries for the ordinals, the sampling mode options, or the two scale error texts. Code in the core namespace cannot reference them, even after the string entries exist in the resource files.

The ids are assigned by position in aapt's sorted order. Adding ten names therefore does more than append ten fields. Every string that sorts after fifth moves up, and by the end the shift reaches ten: yes goes from 0x7f0e008a to 0x7f0e0094. I don't hand-pick values. I make each constant match the hex value aapt now gives it. A constant left at its old number would quietly show a neighbouring string, and nothing would catch that at build time.

The new names slot in as follows. fifth, first and fourth fall among the f entries. samplingOptionManual and samplingOptionScale come after samplingItemScanUnknownCart. scaleErrorZeroWeight comes after scaleDisconnected. sclaeErrorUnstable and second come after scan_multiple_view_remove_all_carts. sixth lands between singleUnit and splitBill, and third comes right after systemverify at 0x7f0e0080. The name sclaeErrorUnstable looks misspelled. The field still has to carry exactly the key used in the resource entry, or the lookup breaks, so I don't correct it here alone.

One thing needs care. The declaration order in this class is case-insensitive, but aapt's numbering is case-sensitive, with uppercase before lowercase. So multiUnits gets 0x7f0e0042, ahead of multipleCartsContinue at 0x43, yet it is declared after it. orderListSearchHint and orderingInactive behave the same way, and so do the underWeight and underlayButton pairs. Title_118 and Title_50004 keep their low values 0x7f0e0001 and 0x7f0e0002 between systemverify/third and totalDeposit. I keep those quirks, because renumbering to match the declaration order would point the fields at the wrong texts.

Beyond this class, the matching string entries must exist in the values resources, and probably in each translated values folder, so no locale falls back to a missing key. I should also look for any code that stores or compares raw resource integers instead of going through these fields, such as persisted ids or hard-coded numbers. After this shift they would point at different strings. The static String() constructor at the end of the class may remap fields for library consumers. I need to check that it doesn't rely on the old values.

A test should resolve each new field against the built package and check that the text is the expected one. It should also spot-check strings at both ends of the shifted range, for example filteredOrdersNumber, multiUnits, orderingInactive, totalDeposit, underlayButtonRemove and yes. That proves nothing points at a neighbour. Running the sampling screen with a scale that reports zero weight, and then one that is unstable, should show the two new error messages. Switching between manual and scale sampling should show the two option labels.